The method in CanNmtViewModel that formats an NMT event into a log line works correctly, but its locals are named `flag` and `str`. A reader has to trace each one back to see what it holds. Please give them names that say what they mean, so the formatting of NMT events can be read at a glance. The output text and behaviour must stay exactly as they are today.

The method takes an NMT event and checks whether `nmtEvent.NodeId` is 0, which means the command addresses every node. It stores that result in `flag`. It then switches on `nmtEvent.NmtState` to pick a phrase such as "Start all nodes" or "Stop node {NodeId}" and stores it in `str`. Any state outside the five listed cases throws `ArgumentOutOfRangeException`. Finally it returns the event's `TimeStamp.ToLongTimeString()`, a tab and two spaces, then the phrase. The logic is fine. The only problem is that `flag` and `str` say nothing about what they hold, even though the comment at the top of the method explains the node-0 rule.

I'll rename `flag` to `allNodes` and `str` to `description`. Those names match the comment and read naturally in the ternaries, for example "allNodes ? ... : ...". I could pull the all-nodes check into a helper or rebuild the strings from a verb plus a suffix. Either would change how the text is built and risk small wording differences such as "Enter pre-operational all nodes", so a plain rename is the safer choice. Both variables are locals, so nothing outside this method changes.

The string literals, the separator, the switch arms and the throwing default all stay exactly as they are. A test, if one is added, should pin the exact output for a zero and a non-zero node id in each of the five states. It should also check that an undefined `NmtState` value still throws `ArgumentOutOfRangeException`.